The new Modelar Conduíte command should model conduits between picked components, but the conduit-building code no longer fits what sits around it. The route from the orthogonal router now exposes its segments and their end points through methods, so the routing code that reads them does not build. Callers and tests also expect to read the routing result (success, created ids, error message and the three connection flags) through methods. The code needs to fit both sides so the command and its tests compile and behave as before. A route over the ceiling should still join both boxes.

Today the conduit routing walks `rota.Segments` as a property, indexing it with `[0]`, `[^1]` and `[i]`, and reads each segment's `Start` and `End` as properties. It uses them to create each conduit, to format the failure message to two decimals, to rank candidate connectors at the first and last points, and to find the joint between consecutive segments. `RouteResult` is a readonly struct whose six values are get-only auto-properties, set in its constructor. The constructor turns a null id list into an empty one.

The need comes from the other side of both boundaries. The route type that `OrthogonalRouter.RouteWithClearance` returns probably exposes `Segments()` and the segments' `Start()` and `End()` as methods now, so every read here has to become a call. The new test reads `resultado.Success()`, `SegmentsConnected()`, `StartConnected()`, `EndConnected()`, `CreatedElementIds().Count` and `semTipo.ErrorMessage()`. So the result has to offer method accessors too. The wider change seems to favour methods over properties, and I want this file to match it.

For `RouteResult` I could keep the auto-properties and add method wrappers beside them. That leaves two ways to read every value, and callers drift between them. I would rather replace the properties. Private readonly fields (`_success`, `_createdElementIds`, `_errorMessage` and the three connection flags) will hold the values, and expression-bodied methods under the same names will return them. The struct stays readonly, so the value semantics don't change. The constructor keeps its parameter names and defaults, so every `new RouteResult(...)` call site stays as it is. The null-to-empty-list rule moves onto the field, so `CreatedElementIds()` still never returns null.

On the route side the edit is mechanical, but a few points need care. `Segments()[^1]` and `Segments()[i]` only work if the method returns something indexable, such as a list or `IReadOnlyList`. I should confirm that on the route type. I now call `Segments()` several times. If it builds a new collection on each call, that costs a little and could in principle return a different instance. It is probably a plain accessor, but I'll check. Indexing `[0]` and `[^1]` assumes at least one segment, just as the current code does. I should check whether an empty route is stopped before it gets here. The wording of the failure message must not change, only where the coordinates come from.

Anything else that reads `RouteResult` must switch from property access to calls. That probably includes the new `ModelarConduiteCommand` and any reporting or UI code that shows the error message or the connection flags. A stray property access will fail to compile, so the build will catch it. I still need to go through those places. The settings window only supplies the conduit type id, the diameter, the routing modes and the floor option, so it doesn't touch the result.

The test should set up two fixture boxes at the same height and different plan positions and route up to a ceiling at 9 with free routing. It should then assert success with all segments fitted and both ends joined, exactly three created conduit ids, both connectors connected, and two conduit fittings in the document. It should also check that routing with `ElementId.InvalidElementId` as the conduit type fails with "Nenhum conduíte encontrado.". Together these confirm that the method accessors return the same values the properties used to.